The free-page service file splits its imports: most using directives sit at file level, but six (including QuanoTec.Util.Data and QuanoTec.Sys.Service.Loader) sit inside the QuanoTec.WebApp.Service namespace block. All of the file's imports should be in one file-level block, as in the sibling files being tidied, so they can be reviewed and pruned in one place. The code must compile and behave exactly as it does today.

Right now the file has a long file-level list of usings followed by six more declared inside the QuanoTec.WebApp.Service namespace: QuanoTec.Util.Data, QuanoTec.Sys.Service.Loader, QuanoTec.Sys.Service.Compoent, QuanoTec.Sys.Com, QuanoTec.Sys.Service.Artware and QuanoTec.Sys.Service.Gens. I'm moving those six to file scope. The other option is to move everything into the namespace, but that goes against the file-level layout the rest of the file and the related files use. I'm also moving five file-level directives to the end of the list: simpleenum, Util.DataBase, Loader.Script, Core.Dear and Service.Script. Other files in this cleanup drop unused imports outright. Here I'm keeping these and grouping them at the end, probably so it's easy to check later whether they're still needed. Order within one scope doesn't affect C# name lookup, so that part is purely cosmetic.

The real risk is in the hoist. Usings inside a namespace are searched before file-level ones. At present, a simple type name that exists both in one of the six and in a file-level namespace resolves quietly to the inner one. Once they share a scope, that case becomes a CS0104 ambiguity error, or possibly a different overload or extension method gets bound. So the check is that the project builds cleanly and that type references in this service bind the same way as before, especially names that could clash between QuanoTec.Util.Data and QuanoTec.Util.DataBase. The leading indentation on the hoisted lines is harmless to the compiler.